Restoring purchases from the account tab has no good ending when the store billing refuses the restore query. The player should get the game's usual callback-result message with the store's response code, and the busy indicator should clear, not leave the screen waiting.

In the shop flow the player opens ButtonOption, switches to ButtonTabAccount and presses ButtonRestore. The screen goes to [Busy] while the restore query runs. When billing answers with a refusal, the game probably never turns that answer into a message. So nothing dismisses the busy state and the player is left waiting. The game already has a message for failed store callbacks, TextType.CallbackResultAction_Do, formatted with the result code. The natural fix is to send the restore's failure through that same text rather than invent a restore-specific one. That keeps wording consistent with other store failures.

The test double for the device (AndroidJavaObject) probably needs to return BillingUnavailable for the restore query. The restore callback needs a look to make sure a failure clears busy before showing the message. The test should pin down three things: the click first shows [Busy], the screen eventually reaches [Message] with the formatted refusal text, and [Busy] is gone from that final screen.